The domain business objects report property changes through a shared nested class of name constants that is called `mo`, and in some classes through `_m` and a helper named `pq`. These names say nothing about what they hold, so readers of the Packing, ContabilidadeGerencial, Servicos and taxa referencial classes must look them up every time. Every setter should report changes under one readable name for the constants and through OnPropertyChanged itself. The set of names each property reports must stay exactly the same, so data binding and anything that listens for changes keeps working.

In this Packing class each setter first returns early when the value has not changed. It then stores the new value, clears any cached navigation object, and raises change notifications. The names it passes come from the nested constant class `mo` on the base class. Some setters raise two notifications. The id setters for the packing house and the two lavouras notify both the navigation property and its id. The client setter notifies EmbalamentoProprio before IdCliente because the cached value hangs on the client. The other setters notify only their own id or field, for example IdFichaTecnica1 through 3, IdImportador, NomeImportador, DataDeLancamento, IdLocalDeArmazenagemEmbalagens and IdsNotasFiscaisDeSaida. The IdMateriaPrima setter clears the cache and notifies under IdProduto, not its own name. That is odd, but it is what listeners see today.

The problem is naming, not behaviour. `mo` tells a reader nothing. The base class documents it as the set of names reported through `pq` and OnPropertyChanged, so there are two entry points for the same thing. Other classes make this worse: two use `pq`, and ValorDeTaxaReferencialBO uses `_m`, which I take to be another short name for these constants. I want one readable constant class, NomesDePropriedades, and a direct OnPropertyChanged call everywhere.

I could keep `mo` and add an alias. I could also switch every call site to nameof(...), which the compiler would check. I don't want an alias, because it keeps two names for one concept. nameof would break the IdMateriaPrima case, which reports "IdProduto", and it would drift from any code that reads these constants for other uses. Renaming the class and keeping the same string values changes the fewest things at runtime.

Inside this file the job is mechanical. Every `mo.X` becomes `NomesDePropriedades.X` with the same member, the same call order, and the same position relative to the cache clearing. In the lavoura setters the lavoura reset stays ahead of the notifications. In the client setter EmbalamentoProprio still fires before IdCliente. I must not "fix" the IdProduto name while I'm in there. That would change behaviour, and it needs a separate check against whoever binds to it.

Outside this file the base class gets the renamed nested class. It also needs the constants that other classes now reference and that `mo` may not have held, such as IdTaxa, DataDeReferencia and the stock-related names. ValorDeTaxaReferencialBO needs its `_m` references moved to the new class. Its `DataTransferRemoter` alias turns into a plain using of DataTransfer.DTO, so I have to check that nothing else in that namespace clashes with a type name there. The ContabilidadeGerencial and Servicos classes replace `pq` calls, and the doc comments that mention `pq` get updated. Whether `pq` can be deleted from the base class, and whether any other subclass still uses `mo`, `_m` or `pq`, needs a project-wide search. The compiler will flag any leftover `mo` reference once the class is renamed.

A test should pin the exact sequence of PropertyChanged names for each setter. Setting IdPackingHouse should raise PackingHouse and then IdPackingHouse. The client setter should raise EmbalamentoProprio and then IdCliente. IdMateriaPrima should still raise IdProduto. Assigning an equal value should raise nothing, and the navigation cache should reload after an id change. It is also worth checking that each constant's string equals its own member name, so a typo in the new entries can't get in quietly.